Opening the computer page by name lets a plain user with no role see a computer's details without first signing in for it, including other people's machines. Name lookups should follow the same rules as lookups by ID: sign in first, then see only your own computer.

Today the page treats a request by COMPUTER_NAME as "embedded". bEmbedded skips the redirect to Default.aspx when UserStatus is 0. It also skips the block that compares the session's ComputerID with the requested one. So user1 gets PC-USER1 straight away and could probably fetch PC-USER2 the same way. I am narrowing the redirect so that embedded requests skip it only for admins. I am also dropping the !bEmbedded exemption from the role check, so users without a role go through the session ComputerID comparison. I prefer this to adding a separate name-specific check, because the ID path already enforces exactly this rule. Admin behaviour stays as before.

The test has to change with it. user1's first request now lands on /Default.aspx. After posting Button_ShowComputer, the same name loads and shows value="PC-USER1". Asking for PC-USER2 must give "Error: Unauthorized request", and none of that machine's hardware, such as Intel Core i5-9500, may appear. A user can no longer reach the "Item not found" case, so that check moves to an admin browser with NO-SUCH-PC. The existing customer 3 check, where only admins get in, should still pass.